When a person's details switch from one fact to another, the primary panel throws away only its first child, the fact editor. Anything else in the panel, such as the unmatch button for a record-id fact, is just detached and never freed. Each unmatch button's tooltip also stays alive. Browsing many facts therefore keeps piling up undisposed controls and tooltips. Everything the panel held, including its tooltip, should be released when the panel is cleared.

Right now ClearPrimaryControls disposes panelPrimary.Controls[0] and then calls Controls.Clear(). Its comment says outright that anything else, like the unmatch button, is only detached. A detached control keeps its handle and event subscriptions, such as the Click hookup to OnClickUnmatchButton, and nothing ever frees it. Separately, the code that builds the unmatch button creates a fresh ToolTip every time and never disposes it. Since ToolTip is a component that holds a native window, that leak grows with every rebuild.

My fix is to dispose every child in panelPrimary. I walk the collection from the last index down to zero, because disposing a child probably also removes it from its parent's collection, and walking forward would then skip entries. The Clear() afterwards stays as a safety net. For the tooltip, I dispose it when the unmatch button is disposed. That fires whether the button is disposed directly or along with the holder that contains it, and it avoids having to store the tooltip in a field. The comment in the place that swaps in the new editor needs rewording so it no longer mentions index 0. A test should switch facts several times, including record-id facts, and check that every old panel child and the button's tooltip are disposed and that only the new editor remains.